The filter-by-field lookups in the data access classes (MSDSRegister and the others) accept a free-text comparison operator and drop it straight into the SQL they build. Any text is accepted. A mistyped or unexpected value either changes the statement in ways nobody intended or fails deep inside the database call. Callers should only be able to use ordinary comparison operators, and anything else should be rejected clearly before a query runs.

Today both lookup methods, the plain one and the one with ORDER BY sortField, build "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value" and bind only @value as a parameter. Whatever string the caller passes as operatorType becomes part of the command text unchanged. The comments in sibling classes already say the operator must be a plain comparison such as "<", ">=" or "LIKE", but nothing enforces that. I want one small private static helper, CheckOperator, that trims the input, upper-cases it invariantly and compares it against a fixed allow-list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised form so that "like" still works. A null input becomes an empty string and is rejected. Anything off the list throws ArgumentException naming "operatorType". I prefer an allow-list to escaping or stripping characters because the set of legitimate operators is small and closed.

The same pattern appears in several sibling data access classes, so each gets the same helper and the same two call sites. Where System isn't imported, the calls are fully qualified. Tests should check that every listed operator passes, that mixed case and surrounding spaces are normalised, and that null, empty, "NOT  LIKE" with two spaces, and arbitrary text all throw before a connection is opened.